When a microphone call ends and its summary is stored, nothing follows on screen. The user gets no call summary notification, and the update prompt that should come after a call never appears. The app also does not pass on the sessions of the speaker device or of the "Default" entry, so some calls go unnoticed. After a stored call summary, the app should show the call summary notification and the update prompt. Both should be withdrawn as soon as the next microphone call starts, so stale prompts do not appear in the middle of a call.

Today the call watcher handles the end of a microphone call in three steps. It lets the monitor build the summary, stores it for the call's user, and announces it with LatestCallSummaryDataReadyMessage(true). It sends nothing else. The end-to-end test follows the same narrow path. It opens only a microphone session and expects exactly one analytics event. It checks the ended calls by their display name "Meet". Nothing in it looks at notifications or at the update prompt.

The missing behaviour belongs at the exact point where the summary is known to be stored. After the ready message, I will send a ShowUpdatePopupTriggerMessage and a NotificationTriggerMessage of type NotificationType.CallSummary. Both will carry a cancellation token. The prompts must not outlive the quiet period after the call. The next microphone call is the event that ends that period, and the watcher already sees it in CallStarted for the microphone kind. So I will keep one CancellationTokenSource in a field, create it when the summary is stored, and cancel it when a microphone session starts. The cancel call must tolerate a null field, because before the first stored call there is nothing to cancel.

I could instead send a separate "call started, withdraw prompts" message, or let the notification and update-popup consumers watch call starts themselves. Both options spread knowledge of the call lifecycle into code that should only show things. Handing a token to the consumers keeps them decoupled: they only need to honour cancellation. It also gives the two triggers one shared lifetime, which is what I want. A speaker call starting should not withdraw anything, because the summary is tied to the microphone call. That is why the cancel sits only in the microphone branch.

Other parts of the app need work so that calls actually reach the watcher. The speaker devices view model has empty AttachDeviceListeners and DetachDeviceListeners methods. They need to subscribe to the device's SessionStateChanged and register for it, and undo both in reverse order on detach. The view model currently skips attaching listeners for the entry that is treated as the system default. That skip should go, so the "Default" entry passes on the sessions of the endpoint it refers to. On the engine side, a stream started on the "Default" entry should open on the referenced endpoint and move when that reference changes. Those pieces live in other files, and each needs its own look.

The end-to-end test should cover the fuller picture. It should also open a speaker session for the same app over the same span, using a speaker device whose NC stays off. Then it should check the following. The analytics events are, in order, "mic_call_stats" and "speaker_call_stats". The speaker event carries "meet.exe" with values 5 and 0. The ended-call messages are told apart by Kind, Microphone then Speaker, because both sessions share the app's display name. The last notification trigger is of type CallSummary. The update popup trigger carries the same token. After the summary, the test should start a new microphone session and assert that the token is cancelled.

The existing assertions on the microphone stats and the stored summary stay as they are. They guard against the speaker session disturbing the microphone accounting.